The SOQL query control no longer fits the consolidated diagnostics project. Its calls into the shared results grid and its toolbar images still follow the old API and the old resource location, so it needs to match what the other controls already use.

Two gaps also need filling. When a SOQL query fails, the results pane gives only the exception text, with no word on why the parser rejected the query. And data export cannot swap a lookup column for a readable field on the parent record (for example AccountId becomes Account.Name), which users need so their CSVs name parents.

The editor runs a query through the shared results grid. A SOSL query goes one way and a SOQL query another. The SOQL path passes the tooling-API toggle, the include-deleted toggle and the exclude-count-aggregate toggle. The clear button empties the editor and tells the grid to drop its rows. The grid's surface has moved: the overlay control now calls `ExecuteQuery` on the shared `PelroLor.S4S.Diagnostics.Controls.SoqlResult`, so the `Load` and `ClearAll` calls here are stale. They become `ExecuteQuery` and `ClearResults`. I need to match the new parameter order exactly. It looks like exclude-count-aggregate now comes before include-deleted, so I'll pass `excludeCountAggregate.Checked` ahead of `includeDeleteFields.Checked`. Both are bools, so swapping them compiles silently, and I want to confirm the order against the grid's signature.

The designer code still points at a bare `Resources`. The sibling controls are moving to `global::PelroLor.S4S.Diagnostics.Properties.Resources`, so I'm qualifying every toolbar image the same way. That covers ZoomHS, ActualSizeHS, Erase, History, Tools, TableHS and recycle. Each one still needs to exist in that resource set.

For failures, the catch block already puts the message in the results pane and logs it. I'll add the parser's own diagnostics to it, using the grid's `SoqlResult.DescribeParseErrors`. I'll only do that when the text doesn't start with "FIND" (case-insensitive), because SOSL text would only give confusing SOQL parse errors. That check probably mirrors how the run path picks SOSL, and I should confirm the two agree. If the helper returns null, the message stays exactly as it is now. The finally block that restores the cursor is unchanged.

The export feature needs a method that rewrites the current query. It parses `SoqlText`, drops the local lookup field, and adds the parent's field reached through the relationship. The obvious shortcut is to prefix with the parent entity name. That happens to work for AccountId → Account. It breaks for custom lookups, whose relationship is an `__r` name, and for lookups whose name differs from the target object. So I'll ask `FieldService` for the field's metadata and use its `relationshipName` when it has one. I fall back to the entity name only when the field is unknown or has no relationship. If `referenceTo` is filled in and doesn't contain the parent, I log a warning but still go ahead. Polymorphic lookups list several targets, and I don't want to block them outright.

Error handling here differs from `SetFields`, which lets parse failures reach the caller. This method is triggered from export UI and should report problems itself. A `SoqlParseException` gets a short "Invalid Field" message and a warning log. Anything else is logged as an error and shown with the exception. In both cases `SoqlText` is left untouched, because it is only assigned after the rewrite succeeds.

Tests should pin down several things. The grid must receive the toggles in the right positions. A malformed SOQL error must include the parser text, and a FIND query's error must not. When parse diagnostics are null, the original message must come through unchanged. AccountId → Account.Name should rewrite correctly. A custom lookup should use its `__r` relationship. An unknown field should fall back to the entity name. A mismatched `referenceTo` should still rewrite, with a warning. Unparseable text should leave the query intact and raise no exception.